The date and prayer-time parsing in the home model carries an unnecessary temporary: a `CultureInfo provider` local is declared in each branch, and in the prayer-time branch it appears to go unused. Tidy this up without changing parsing behaviour, to match the cleanup underway elsewhere.

The home model declares `CultureInfo provider = CultureInfo.InvariantCulture` inside the `PGDate` branch only to pass it once to `DateTime.ParseExact(PGDate, "MM/dd/yyyy", provider)`. The prayer-time branch declares the same local again. From what I can see, it does nothing there, since the branch goes straight to splitting `PrayerTime` on ':'. I still need to confirm that nothing further down that block reads `provider`. If nothing does, both locals are noise. I pass `CultureInfo.InvariantCulture` inline to `ParseExact` and drop the second declaration. Parsing stays invariant-culture with the exact "MM/dd/yyyy" format, so behaviour does not change.

The same inlining of single-use temporaries happens in the utils helpers and in the controllers that deserialize `Result.Content.ReadAsStringAsync().Result`. This keeps the style consistent. A test only needs to pin down that an "MM/dd/yyyy" date still parses the same under a non-invariant current culture, and that prayer times with an AM/PM or ص/م marker still give the same `TimeSpan`.